Syncing a vehicle whose access validity dates are not set fails when building the user sent to the access device. Without dates the start and end of validity fall back to a meaningless default, and the Unix timestamps built from them do not fit the 32-bit fields the device expects, so the conversion throws. The same overflow can hit people and vehicles whose final validity date lies past what a 32-bit timestamp can hold. Vehicles without dates should get broad default validity, and far-future end dates should be capped rather than crash.

When the vehicle branch is not an exclusion, it starts `_validadeAcessoInicial` and `_validadeAcessoFinal` as `new DateTime()`, which is year 1, and only overwrites them when `ValidadeAcessoInicial` (and probably the final field) has a value. `begin_time` and `end_time` are then built as `Convert.ToInt32` of `DateTimeOffset(...).ToUnixTimeSeconds()`, shifted by -180 minutes and, for the end, by a full day less one second. A year-1 date gives a huge negative long, and `Convert.ToInt32` throws an overflow. So a vehicle with no dates cannot be sent at all.

I am giving the vehicle defaults real meaning: the start defaults to 2000-01-01, well inside the 32-bit range, and the end defaults to fifteen years from now, which reads as "no expiry". Fifteen years ahead already lands past January 2038, the largest instant an `int` of Unix seconds can hold. So the end timestamp also has to be capped. I take `Math.Min` of the long seconds value and `int.MaxValue` before converting. The start needs no cap because 2000 is in range. The same cap goes on `end_time` in the person branch, since a person's final date can also lie beyond 2038. How that branch sets its defaults for missing dates still needs a look, because I am only touching its end-time conversion.

A test should cover a vehicle with no validity dates. Its `begin_time` should be 2000-01-01 at local midnight, minus three hours, and its `end_time` should equal `int.MaxValue`. Another case should give a person or vehicle a final date after 2038 and expect the same capped end. Dates within range should still produce exactly the same timestamps as before.